Two things go wrong with flipped or rotated stage objects. With a mirrored object, the cursor-relative size and offset maths gives wrong values. Rotating an object does not turn it in place about its own centre. Both should behave predictably whatever the object's flip or position.

The cursor calculation divides the frame width times ppu by transform.lossyScale.x to get imageWidth. When the object is mirrored, that scale is negative, so imageWidth turns negative and everything measured from the middle to the cursor flips sign. I take the absolute value so the width stays a real size. The flip's direction still matters for the result, so it has to be applied again where the method produces its final value. I need to check that the end of the method does this, so a mirrored object still reacts the right way round. A test should compare a flipped object with an unflipped one and confirm the widths match and the outcome is mirrored.

Rotate passes GetCenterWorldPos() to transform.Rotate. That overload reads the vector as a rotation axis, not a pivot. So the object spins about an odd axis that changes with its position, and it probably tilts out of the 2D plane. RotateAround with the centre as pivot and Vector3.forward as the axis keeps the turn in the plane and about the centre. A test should check that the centre stays put and that only the z rotation changes. ResetRotation should also be checked against this behaviour.